Ponds loaded from the H&H data come back with the wrong volume kind. An elevation–area pond reads as None, an elevation–volume pond reads as elevation–area, and so on. The pond route calculator (090) and the pond maker (204) then treat the storage wrongly. The volume kinds must decode the stored Physical VolumeType the way the product itself writes it, so that every pond loads with its true storage method.

Today DynamicVolumeType numbers None as 0, ElevationArea as 1, ElevationVolume as 2 and PipeVolume as 5. StageStorageTable has its own 13, and VolumeFunctionMethod takes an implicit value after StackedFrusta. The product's own encoding (137's VolumeTypeEnum, as 097's and 101's readers take it) starts at -1 for None, then 0 for elevation–area, 1 for elevation–volume, 2 for pipe and 3 for the volume-function method. So every stored value is off by one, or lands on an unrelated member. I am renumbering these members to the product's values rather than translating at each loader. The pond loader casts the same stored number to VolumeType, so that enum has to move in step: None becomes -1, Pipe becomes 2, and Planimeter and StorageChamber get explicit values. That keeps the comment's promise that the first values match. StageStorageTable becomes an alias of ElevationVolume, since the product stores it as the same kind.

One edge case needs a look. Members after VolumeFunctionMethod (VolumeFunctionMethod2, IrrFromCurveNumber and the rest) now count upward from 4 implicitly. I need to check that none of them collides with an explicit value further down, and that nothing persists the old numbers. Tests should pin down that each stored value from -1 to 3 casts to the expected DynamicVolumeType and VolumeType. They should also pin down that StageStorageTable equals ElevationVolume.